The button group control for the ribbon behaves badly when its tool changes or its tool list is edited. When the tool is replaced, the change listener is hooked to the old tool, never to the new one, and it is never removed. A change to the tool list before the template is applied crashes. After the template is applied, such a change empties the panel and leaves it empty. Clearing the ribbon also fails. Tool list changes should show up correctly at any point in the control's life.

The Tool setter has a real ordering bug. It subscribes Tool_PropertyChanged to the current _tool and only then assigns the new value. The first assignment subscribes nothing, and every later one leaks a handler on the previous tool while the new tool goes unwatched. I am moving the assignment between an unsubscribe from the old tool and a subscribe to the new one. In Tool_PropertyChanged, the "Tools" case uses _toolContainer without a null check, so a list change before OnApplyTemplate throws. It also clears the panel and calls LoadToolControls, but nothing puts the rebuilt controls back into the panel.

For the pre-template case I only reset _toolControls to null. I am not building controls early, so the first load after the template is applied can build them from the new list. I still need to check that the template path treats a null _toolControls as "load now". Once the template is applied, I re-add every element from _toolControls after LoadToolControls. OnApplyTemplate can run more than once, so it now clears the old container's children first, which frees those elements to be parented into the new panel.

In the Ribbon setter, the registration loop would dereference a null _ribbon when the ribbon is cleared, so I guard it. Unregistering from the old ribbon is not part of this. Tests should pin down several things. Swapping the tool moves the subscription, so a Tools change on the old tool no longer reaches the control. A Tools change before the template is applied does not throw, and the new list appears once the template is applied. A Tools change afterwards leaves the panel holding exactly the new controls. Applying the template twice does not throw over element parenting. Setting the ribbon to null succeeds.